RecordEditForm2's code-behind refers to toolbar buttons, editors, lookups and the grid by names that probably no longer match the control fields the form declares. The form likely fails to build, or its methods act on the wrong controls. Affected areas include the count captions, bar visibility for locked records, clearing inputs, loading a record and filling from supplied values. Each of these should again act on the intended control, with no change in behaviour. The same kind of mismatch is being fixed in ConfigurationEditForm and DataEntryForm2 so the whole project builds again.

Today the form's methods address controls such as EleventhToolbarButton, ThirdBarButton, TwelfthToolbarButton, NinthToolbarButton, TenthToolbarButton and EighthButton. They also use FirstButton through StatusItemThree, DateEditor, FirstLookUp, SeventhTextBox, NotesMemo2, SecondaryLookUp, EleventhTextEdit and GridControl. The logic around them is sound. UpdateCaptions first gives one button a plain translated caption, then builds count captions from ExecuteScalarInt queries that join in _recordId. UpdateBarVisibility hides SecondBar when _isLocked. SetBarItemsVisible toggles six bar items. ClearInputs resets the editors and detaches the grid before emptying TableLoader.DetailsTable. LoadRecord and FillFromValues set lookups and text from settings or _allowedValues.

The problem is only the identifiers. The partial class probably declares these controls under other names now. The toolbar items are likely barButton15, barButton17 and barButton18 through barButton27. The editors and grid are likely exposed as GetDateEditor, GetFirstLookUp, GetSeventhTextBox, GetNotesMemo, GetSecondaryLookUp, GetEleventhTextBox and GetGridControl. I still need to confirm each against the declarations. The sibling forms have the same drift, for example ButtonItem7 becoming _reportButtonItem2 and StatusItem3 becoming exportPdfButtonItem. That suggests the code-behind files fell out of step with their control declarations.

I will change the code-behind to use the declared names, not the other way round. Renaming the declared fields would also touch layout code, event wiring and anything else that uses those names. Adding alias properties under the old names would keep two names for every control and hide the mismatch. Pointing the references at what actually exists is the smallest correct fix. There is a side benefit for GridControl: as a bare name it can probably be confused with the DevExpress type of the same name, and GetGridControl removes that doubt.

The mapping needs care, because a wrong pair still compiles and silently misplaces a caption. EleventhToolbarButton appears twice in UpdateCaptions, once as the fallback caption without a count and once at the end with its count. Both uses must become barButton15. The other pairs are ThirdBarButton to barButton25, TwelfthToolbarButton to barButton26, NinthToolbarButton to barButton27 and TenthToolbarButton to barButton17. Each must keep the same query string and translation key it has now. The six items in SetBarItemsVisible map in order to barButton19 through barButton24, and EighthButton maps to barButton18. Many names stay as they are, including FirstTextBox, TimeEditor, SecondTextBox2, ThirteenthTextBox, TenthTextEdit, LookUpSelector, PrimaryLookUp, SearchLookUp and SecondBar. The order of statements, the empty catch blocks and the DBNull versus empty-string choices also stay as they are.

Beyond this file, ConfigurationEditForm and DataEntryForm2 need the same treatment, with names like LictypeCb, CrmFirmId, removeButton, isActiveCheck, _expiryTextEdit and _historyGrid. The comments that still mention old names are worth rereading, for example the one about ResetValueEdit and AccountTextEdit. I should also search the project for any remaining use of the old identifiers.

A test should pin down that behaviour is unchanged. With a known _recordId, UpdateCaptions should put each count on the expected button, and barButton15 should keep its translated caption if a query throws early. UpdateBarVisibility with _isLocked true should hide SecondBar and leave barButton18 shown. SetBarItemsVisible(False) should set exactly barButton19 through barButton24 to BarItemVisibility.Always. After ClearInputs, the date, lookups, notes and text fields should be empty, TimeEditor should hold the current time, the grid's DataSource should be Nothing, and the details table should be empty. FillFromValues should skip empty entries except index 2, which is assigned even when empty.